The raid progress bar in the radial menu does not refresh the way it should when the raid quest screen is first set up, or when it is re-initialised after guild state changes. It should update consistently in both places so that players see correct raid progress right away.

In both the initial setup path and the re-initialisation path, the screen hands CalcRaidProgress() to radialMenuHelper.UpdateProgressBarModel with the second argument false. This happens next to UpdateCurrentLocation and UpdateLocationData in the first path, and after the create-guild panel is possibly hidden in the second. The boolean is probably something like an "immediate" or "force refresh" option. With it false, the bar is likely left animating from a stale value, or not redrawn at all, at the moment the screen is built.

I want the fix to stay small, so I'm flipping the flag to true in both calls rather than adding a separate refresh call or changing the helper's default, which other callers may depend on. I still need to check what the flag means inside the helper and confirm nothing else relies on the false behaviour here. A test should open the screen, and also re-initialise it after guild creation, then check that the bar model matches CalcRaidProgress() straight away.